The iterator-helper functions in Module1 are cluttered. Each ValueOf, IterCategory and MoveCategory overload, one per element type (SSaveEntry, NameLookup, MCPFileInfo, MWMapEntry, CTargetInfo, NarrowString, CSourceTree, CTargetFile, CProjectFile, CSubProject, CAccessPath, CProjectGroup, plus the int MoveCategory), copies its value into a throwaway local named result and then returns that local. Reviewers have to read every overload to confirm it adds nothing. The goal is for each helper to return its value directly, with identical behavior, so the file is shorter and easier to scan next to the similar cleanups in sibling files.

Right now every one of these helpers has the same two-line body. ValueOf dereferences its iterator pointer `_It` into a typed local and returns it. IterCategory assigns `tag` to a `var result` and returns it. MoveCategory builds `default(std._Undefined_move_tag)`, or `default(std._Swap_move_tag)` for the NarrowString overload, in a local and returns it. The local is never read again, never changed, and never passed anywhere. It is only a staging slot.

The only real cost is readability. These overloads are repeated for about a dozen element types, so the pattern shows up dozens of times and makes the file look more involved than it is. When reading Fill, CopyBackward and the other neighbors, I want these trivial helpers to be recognizable at a glance as one-liners. The sibling partial files of Module1 are getting the same treatment: StringPtrCategory, FileInfoPtrCategory, IntPtrCategory, MapEntryPtrCategory and StringMoveCategory return their default tags directly. Doing this file the same way keeps the style consistent across the class.

I considered going further and turning these into expression-bodied members, or collapsing the per-type overloads into a generic. I'm holding back on both. Expression bodies would be a style change that the sibling files aren't adopting. A generic over pointer types with unsafe dereferencing would change signatures and overload resolution for callers I haven't audited. So I keep the block bodies, the signatures, the `internal static unsafe` modifiers and the XML doc comments exactly as they are, and only inline the return.

There are edge cases to check. ValueOf still dereferences `*_It` at the same point, so a null or invalid `_It` behaves as it does today. Nothing is added or removed around that read. IterCategory returns the same `tag` pointer it was given, without copying or validating it. For MoveCategory, `default(...)` of a tag struct is the same whether or not it passes through a local. The NarrowString overload must keep returning `_Swap_move_tag`, not `_Undefined_move_tag`. That difference matters for which move strategy callers pick, so I need to be careful not to homogenize it while editing repetitive code. The `int**` MoveCategory overload follows the same rule.

Nothing else has to change in this file. Callers see identical signatures and return values. The CopyBackward bodies and Fill overloads stay as they are. Separately, the copy helpers in another file are dropping a redundant `(int)` cast on `byteCount` when computing the end pointer. That is the same kind of noise removal, but it is independent of these helpers.

For testing, behavior should be pinned rather than structure. ValueOf on a pointer-to-pointer should return the stored inner pointer. IterCategory should return the exact `tag` pointer passed in. Each MoveCategory should return a default instance of its declared tag type. Beyond that, the existing tests of the copy and fill paths that route through these helpers should pass unchanged. A clean build with no new warnings is also worth confirming.